The view model exposes a raw notifying-property accessor (an underscore-prefixed INotifyingProperty getter) next to almost every value property, including APOAPI, IsDspOnly, IsAPIInitialized, AutoUpdateControls, APOType, IsLoaded, KeyInputProvider and IdleProvider. Many of these accessors appear to have no consumers. They clutter the public surface and invite callers to subscribe to change notifications that nobody is meant to observe. I want the public surface trimmed so that only the notifying accessors that are actually used remain. The plain value properties must keep working exactly as they do today.

Today each backing field, such as __APOAPI or __IsLoaded, is wrapped twice. There is a typed property that reads and writes .Value, and there is a public _Name getter that returns the backing object as INotifyingProperty so outside code can hook its change events. That pairing is applied mechanically, so accessors exist whether or not anything listens. My plan is to drop the _Name getter for APOAPI, IsDspOnly, IsAPIInitialized, AutoUpdateControls, APOType, IsLoaded, KeyInputProvider and IdleProvider. I leave the typed properties untouched, and I keep _EndpointInfo, _EndpointHasEarCal and _LoadedCount, since those look like the ones other code relies on.

I could mark the unused accessors obsolete or make them internal. Deleting them is cleaner, and since nothing in other files changes with this, the project should still compile if they truly have no callers. The backing fields stay in place. Code inside this class can still subscribe directly on __IsLoaded and the others, so internal wiring does not depend on the public accessors. One place needs care: the handler ViewModel_IsLoadedChanged deals with IsLoaded on child view models. Before deleting _IsLoaded, I need to check how that handler gets attached. If another view model hooks it through _IsLoaded rather than through its own backing field, removing the accessor breaks the build. I also need to search for bindings or reflection-based lookups by the name string, for example in XAML or in any helper that resolves "_" plus the property name. Those would not fail at compile time. They would only show up at runtime as binding errors or nulls.

For testing, the main thing is that the build succeeds and the typed properties still raise notifications: setting IsLoaded, APOType or AutoUpdateControls should behave the same as before. A small test could set IsLoaded on a child view model and check that LoadedCount still changes. That confirms the internal subscription survives without the public accessor.